The report and export tests each spell out the same layer-dialog step inline: choose ImpactWatershed as input 1, ImpactPoint as input 2, then press OK. This appears in several places across the two test classes. I want that step written once and reused. Then a change to the dialog's control names or layer choices needs only one edit, and the tests read as what they drive.

Right now each DialogDriver in ReportTests and ExportTests gets an inline Sub(frm) lambda that looks up cboApInput1 and cboApInput2 with ArcMapSession.Control(Of ComboBox), sets ImpactWatershed and ImpactPoint, and calls DialogDriver.Click("OK")(frm). It shows up twice in ReportTests and three times in ExportTests. I'll move it into one Sub, BindWatershedAndPoints, in the shared Friend Module Layers so both classes can use it. Each call site then passes AddressOf BindWatershedAndPoints in the same position the lambda held. The helper is a Sub taking a Form, so it fits wherever the lambdas fit, and it fully qualifies System.Windows.Forms types because the module may not import that namespace.

ParameterTests has a BindPoints helper declared as a Function returning True. That is why callers wrap it as Sub(frm) BindPoints(frm). I'll make it a Sub too and pass it with AddressOf, so every dialog step follows one pattern. The tests' assertions don't change, so the existing tests should still pass and will show that the step order and the combo selections are the same as before.